The estimate model is getting crowded. The lazily read BOM, with its detail, components, routings and routing materials, sits mixed in with the estimate's core fields and lookups, which makes the class hard to read and review. The BOM-related logic should live apart from the estimate's basic properties, and the estimate should behave exactly as it does today.

Right now EstimateModel holds a private _bomModel field and a BomModel property. The property reads the BOM once, when Entity.BomId is set. It uses a fresh ErpDatabaseContainer with AsNoTracking and includes BomDetail, BomComponents.Product and BomComponents.BomRouting.BomRoutingMaterials. The result is cached. If no BOM row is found, the property returns null, and because the cache is still null it runs the query again on the next access. All of this sits next to the constructors and the customer lookup, and it belongs to a separate concern.

I'll make EstimateModel partial and move the field and the property as they are into a second part of the class. I won't pull them into a service, because callers probably still expect the BOM model on the estimate. Keeping it a member means no call sites change. The new part needs the same usings the property relies on, including System.Data.Entity for Include and AsNoTracking. A test should pin the behaviour down: null when BomId is null, one read that returns the same cached instance after that, and the included components still loaded.